The client audit trail report can show the wrong reason for a client modification. The reason lookup matches any lookup type whose name ends in "Reason", so a code shared by several reason lists may resolve to an unrelated description. It should only resolve against reason lists that apply to client modifications.

Right now getClientAudit pulls CREASON with a correlated subquery on Lookup: it matches CCODE to m.CREASONCODE and filters with CLOOKUPTYPE LIKE '%Reason'. That pattern picks up every lookup type ending in "Reason". If the same code appears under more than one of those types, the scalar subquery returns whichever row SQLite hits first, so the description can come from an unrelated list. The old test used code "G" and expected "Gazette notification". That may have passed only because that row happened to be matched.

I want to narrow the filter to the reason types that belong to client modifications: ClosureReason, NameChangeReason and KartaChangeReason. An explicit IN list is clearer than tightening the LIKE pattern, which would stay fragile. One edge case remains: a code shared across those three types is still ambiguous. I should check the seeded lookup data for that. A code missing from all three types gives a null CREASON, which is fine.

The test should save a modification with a name-change reason code and assert the resolved text. Switching to "M" and expecting "Marriage" does that, assuming the seed data places it under one of those three types. I should confirm that.